The campaign integration tests pick a fleet for a move with the step "click FactionFleet.checkboxClick". This addresses the selection checkbox by its handler method, not by the control the player actually clicks. Every campaign test that moves a fleet between hubs uses this step: the prelude scout, the sector assault win and loss runs, the story campaign routes, and the shared battle setup. We want these steps to address the fleet checkbox by its on-screen control name, "checkBox". The tests should then follow the UI the way a player does and stay robust as the fleet panel's code changes.

Right now the move sequence in these tests is the same each time. They click a hub, fire "click FactionFleet.checkboxClick" to select the fleet, right-click the destination hub, then end the turn. The selection step names a method on FactionFleet, so the script driver presumably calls that handler directly instead of finding a clickable object. That ties the tests to an internal method name. It also skips whatever the real checkbox control does when it is pressed. If the checkbox wiring breaks, these tests could still pass.

I want every fleet-selection step to say "click checkBox", so the driver resolves the visible control by name, like the hub, "turnButton" or "battleButton" steps already do. I'm keeping a plain name rather than a qualified handler path. Most of the other UI steps in these sequences already use control names, and the handler-style steps elsewhere (HomeScreenMenuController, MissionMiniInfoController) are about menu navigation, not the fleet panel. I still need to check how the driver resolves a name: whether it takes the first active match, and whether only one "checkBox" is visible once a hub with one fleet is selected. If a hub shows several fleets or other panels with a checkbox, the step could pick the wrong one. That needs confirming in the fleet panel prefab.

The change is mechanical but spread out. In this file it touches the prelude scout test and both sector assault legs loops, plus the later Core-to-Citadel move. The same step appears in the story campaign ambush test, the sector assault battle tests (including the one that ends turns through ManagerController.turnButtonHandler), the prelude station and raid sequence, and the shared toBattle array. All of them need the same replacement so nothing still refers to the old handler path. I'll search the test sources for any remaining "checkboxClick" occurrences.

For verification, the existing assertions already check the right things. The scout objective must reach Complete. "Lane scouted" must show. Core must be contested after two legs. takeSector must complete, and holdOn must fail when the task force is beaten at the Citadel. If the new step selected nothing, the right-click would not move the fleet, and these assertions would fail. So the tests themselves confirm that the control-name click really selects the fleet.